The business object's SuspectedDiagnosisUid is typed as a string, while other identifiers on it, such as PatientUid, are Guids. Callers must convert to and from text and can store malformed values. It should be a proper Guid like the other identifiers.

Right now SuspectedDiagnosisUid reads and writes through GetValue<string>() and SetValue. Every other Uid on this object is a Guid, including PatientUid. The string type is probably a leftover. It pushes parsing onto callers and lets a non-GUID value through without complaint. Converting it to a Guid in each caller would only spread the mismatch, so the cleaner fix is to change the property type itself. The accessor pattern stays the same and only the property type and the generic argument become Guid.

The harder part is the value underneath. If the stored column or value is still text, GetValue<Guid> has to convert it, and I need to check how the base entity handles that. I also need to decide whether a missing value should become Guid.Empty or whether the property needs to be nullable, following the style of the existing *Null properties. Every caller that assigns or compares strings must be updated. Related DTOs, such as the command model's Id, may be moving to Guid at the same time. A test should load a record with a valid GUID and confirm it comes back as that Guid. It should also pin down how an empty value is handled.